Undoing an Ungroup, and probably other commands that act on several shapes at once, does not fully bring back the original state. The groups that were ungrouped are the containers their children come out of, but their own state is not captured before the command runs, so undo cannot restore them as they were. Undo should return both the groups and their surrounding containers to their exact prior state.

Right now SaveContainerState is called for one target at a time. RestoreContainerState mirrors its walk: it looks up each container shape's id in ContainerStateDatas and calls Restore on the stored StateData, restoring a chart first and then the target's user-shape data inside it. For Ungroup the target is the group itself, and that walk probably covers only the shapes around the target, not the target. So after undo the group comes back without its own snapshot. I'll add a small private helper that takes the target array and a count, because callers may fill only part of the array, and calls SaveContainerState for each of the first count entries. With an includeTargets flag it also stores each target's own StateData, created with all three options false, in ContainerStateDatas. Because the target's id goes into the same dictionary that the restore walk already reads, no second restore path is needed.

Edge cases: ContainerStateDatas may still be null, so I create it on first use. The same id can come up twice, from repeated targets or when a target was already stored as some other shape's container, and Add would throw on that, so I check ContainsKey and keep the first snapshot. At the same time the StateData.Restore calls here drop their trailing false argument. The Restore signature changes in other files, and I still need to check that every override agrees with it. A test should ungroup one or more groups and then undo. It should confirm that each group and its container return unchanged, including a group inside a chart, and that duplicate targets and a count shorter than the array do not throw.